The two internal constructors of SfForWithDeclarationStat pass openCursor and forStatement on to the next constructor with explicit casts to the types those arguments already have: Option<SqlStat> and SqlForStatement. The casts do nothing, but they make long constructor lines harder to read and set this node apart from the code being tidied in sibling AST files. The wanted outcome is that the constructors read cleanly, with no casts that do nothing. Behaviour, validation and the public shape of the class must stay exactly as they are.

Both internal constructors of SfForWithDeclarationStat run MemberValidation(declaration, forStatement) before chaining. When that passes, they hand declaration on, or default if it does not. They then pass openCursor and forStatement with casts to Zenletia.Common.AST.Option<Miberia.AnsiSql.AST.SqlStat> and Miberia.AnsiSql.AST.SqlForStatement. One constructor chains to a private overload that takes a trailing 0. The other chains to the overload that takes ref locationInfo first. In each case the parameters are already declared with exactly those types, so the casts are identity conversions. They change no overload choice and no runtime behaviour. The same kind of clutter is being dropped across sibling files: the (object) null checks and the (SfKeyword)null in SfLtrim, the cast on Sequence.Empty, and the upcasts in the visitor's VisitStat calls.

I keep the change narrow. I drop only the two casts and leave the ternary on declaration alone. Its default branch has to take its type from the other branch, and that already works because declaration is ISqlStatement. I also leave the validation order and the argument order as they are. A cast can matter for overload resolution, so I should check that dropping these leaves the chained call resolving to the same target. With the trailing int 0 in one call and ref locationInfo first in the other, the two targets are clearly different, and the argument types have not changed.

The constructors carry ExcludeFromCodeCoverage, so an existing test that builds a ForWithDeclarationStat through the emitter is probably the main check. A useful test pins down that a null declaration or a null forStatement still throws from MemberValidation. It should also check that the OpenCursor and ForStatement fields hold the values passed in, both with and without a location.